Versions of an advance (avans) record that were never sent or answered should keep their send date, send type, reply date and reply type empty. Today these four columns are mapped as non-nullable, so null values from the row class are not carried through as null. The mapping should match the nullable fields in the row class.

The comment above these mappings says the dates, send type and reply type are nullable in the row class, and that an unsent or unanswered version keeps them null. Yet DataTrimitere, TipTrimitere, DataRaspuns and TipRaspuns are all built with convertors given false. Reading that boolean as the nullability switch, the convertors do not allow null, which contradicts the comment. I'll switch those four to true. DataCreare stays false because every version has a creation date. Comentarii also stays false; the comment there deliberately notes it differs from the Xml columns.

I could handle nulls in the row class or at the call sites, but the mapper is where the column contract lives, and the convertor already takes this argument, so flipping it is the smallest fix. I still need to check how DateTimeToSqlConvertor and IntToSqlConvertor treat null in both directions when the flag is true, for example DBNull on read and null on write. A test should save and reload a never-sent version and confirm all four fields come back null. It should also confirm that a sent and answered version still round-trips its real values.